The map-screen tests build their own application start from scratch. They make a temporary folder, copy most of the built output into it and rewrite Pref.xml to point at the Access database. They reset the global selection and connection, then show the splash, the main form and the home page. The select-screen and table-report tests each repeat this setup in their own form. The map-screen tests should instead run on the same started application the other suites share, and add only the files a map needs.

Today the constructor of MapScreensTests creates a GUID-named folder under the temp path. It copies DI5UI.xml, Pref.xml, Data, Language, Images, Content, Stock and Bin from StartTests.msOut into it. It then sets the database keys in Pref.xml, sets gsAppPath to the folder, and shows frmSplash, goFrmMain and frmHome before searching for "mortality". Dispose hides goFrmMain and deletes the folder, with errors ignored. This is a near copy of what StartTests probably already does, so every change to the start procedure has to be made in several places, and the copies can drift apart.

My plan is to hold a StartTests instance as a field, so its constructor runs the start before mine does. I then take msFolder from gsAppPath, which the start has set, and copy into it only Stock, Bin and Gallery, the items the map screens use and the start probably does not bring. Dispose then disposes the map and hands the rest to moStart.Dispose. I still need to confirm that field initializers run in declaration order, so that gsAppPath is set before msFolder reads it. I also need to check that StartTests leaves frmHome loaded, because the FreeTextSearch cast depends on it.

The same pattern applies to SelectScreensTests and TableReportsTests. The CopyItem helper also replaces the hand-written template copies in CalculatesTests, ExportTests and PropertiesHelpTests. Because CopyItem now copies into a folder that is already populated, it must cope with targets that already exist. The tests should still find "mortality" results and open frmMap, and the folder should be cleaned up once the tests finish.